The Scene1 test fixture exposes more than tests use. It keeps a public field for the pause object even though nothing reads it after setup. Frames also returns a count of frames run that no caller appears to consume. Trim the fixture so its public surface is only what tests need, with the same frame-stepping behaviour. That makes it easier to read and harder to misuse.

Today Scene1 declares `pause` alongside the other public GameObjects. Setup assigns it a new "Pause" object and attaches a PauseScript whose menu is pauseMenu. After that only pauseMenu and resumeButton look relevant. I can create the Pause object inline, add the component, and set its menu without keeping a reference. Before dropping the field I still need to search the tests for any use of `scene.pause`. Removing it breaks any that exist. Likewise Frames returns the number of frames stepped. I believe callers ignore it, but I should confirm before changing the return type to void, since anyone who relies on it will stop compiling.

Frames keeps its meaning. It steps Engine.Frame and then afterFrame, at most count times, and stops early once until returns true. Recasting the while loop with its manual counter as a for loop keeps the same check order: the bound first, then until. So until is still evaluated before every frame, including the first, and a count of zero or less still runs nothing. A test worth keeping asserts that Frames with an until that is already true steps no frames. Another asserts that Frames stops at count when until never holds.